With more than one player profile, match results and the end-of-match achievement bonus leak between profiles. When a match ends, the winner ("myTeam", "myOpp" or "tie") is saved under a key taken from a shared, unprofiled pref. The centurion bonus also reads a contract amount that is not tied to the active profile. One profile's result can overwrite another's, and the bonus can come from the wrong profile's contract. Each profile should keep its own match results and earn bonuses from its own contract, as the rest of the per-profile progress already does.

In ShowText, most progress is stored under keys with profile_id in front, for example profile_id + "playercurrentrun". The result-writing branches do not follow this. For each comparison of val1 and val2, in the greater-than, the less-than and the tie branch, they call PlayerPrefs.GetString("currentresultsetprefab") to get the target key, then store myTeam, myOpp or "tie" under it. Because that lookup key is global, every profile resolves to the same slot, and whichever profile played last decides where results go. In the same way, the bonus of (mycontract_amd * 2) / 10 when playercurrentrun is 100 or more reads the global "mycontract_amd" while the run check next to it is already profiled.

I'm fixing this by adding profile_id to the inner lookup key "currentresultsetprefab" in all six result writes and to "mycontract_amd" in the centurion bonus. Prefixing the outer key, the value that GetString returns, would also separate the data. But that value is probably produced somewhere that already builds the result slot name, and adding a prefix there too could double it. Profiling the pointer key matches how the other per-profile keys in this class are read. "myTeam" and "myOpp" stay global here. I'm not certain they are shared on purpose, so that still needs a look. The branches for fewer than 100 runs should be checked for unprefixed contract reads as well.

This only works if the code that writes these keys uses the same names: the code that sets currentresultsetprefab and the code that sets mycontract_amd must also write profile_id + key. I need to find and update those writers, or these reads will get empty or zero defaults. Saved games that only have the old global keys will lose that data unless it is migrated. A test should play matches on two profiles and confirm that each profile's result slot and century bonus reflect only its own match and contract.